A knockback never moves anyone. KnockbackComponent records a direction, horizontal and vertical power and a frame count, but nothing acts on them, so a struck player, such as a wolf hit by an assassin, stays in place. The knockback should push the player a little each frame, for the frames it is given.

Today KnockbackComponent is only a data holder. Its init method sets Direction, HorizontalPower, VerticalPower, Frames and IgnoreWalls, and nothing ever reads them. I'll give it an Update that returns once Frames is zero or less. Otherwise it spends one frame and moves transform.position by the horizontal push along Direction, plus the vertical push upward, plus FallVelocity, all scaled by Time.deltaTime, so the distance depends on the frame rate as well as the frame count. Init also has to reset FallVelocity to zero, so a reused component doesn't carry gravity over from an earlier push. IgnoreWalls is still unused. Moving the transform directly doesn't respect walls, and that probably needs a look later. ForcedRotationComponent has the same gap and gets a matching Update, but it runs on a millisecond Duration rather than a frame count.

The test should pin down the assassin case. With the assassin facing +x, strike a wolf and run twenty frames at 1/60 s. The wolf should end up at x equal to 9·6/60 and z equal to 0, and be downed. That x value only holds if exactly the given number of frames is spent, each one at deltaTime.